The shark head trigger script has misleading field names. The cooldown field is misspelled as "attckTimer". The field holding the main camera's transform is called "tPlayer", which suggests the player object even though it comes from the MainCamera tag and is used as the origin and direction of the blood-splat raycast. Anyone reading or debugging the attack cooldown or the hit-effect logic can easily misread what these fields are. Please rename them so they say what they hold. Behaviour must stay exactly the same.

Right now the script keeps a private float, attckTimer. Update adds Time.deltaTime to it while the static canAttack is false. Once it reaches 160 it sets canAttack to true and resets to zero. The other field, tPlayer, is filled in Awake from the object tagged MainCamera. Later it is used to build a Ray from its position and forward vector, which hits layer 12 within 5 units for the centre blood effect. So the name "tPlayer" is just wrong. The transform it holds is the camera's, while the real player lookup happens separately through the Player tag to get PlayerStats. Having both nearby is confusing.

I'll rename attckTimer to attackTimer and tPlayer to cam. A longer name like cameraTransform would also work. But cam is short, reads fine at the raycast site, and does not suggest it is a Camera component. Both fields are private, so the rename stays inside this class and needs no serialized-field migration. Neither field appears to be serialized, so nothing in a scene or prefab should lose a value. I'll leave canAttack alone because it is public and static and other scripts set it. The comments about FoundationHP and SharkAI suggest that, though I should check those scripts to be sure.

Nothing about behaviour should change: the 160-second threshold, the timer reset, the ray length and the layer mask all stay as they are. The existing tests, or a quick play-mode check, only need to confirm two things. The cooldown still re-enables canAttack after 160 seconds of game time. The centre blood-splat raycast still originates from the camera.